When vouchers are exported, each exported voucher is stamped with today's date rather than the date of its grid row. Vouchers exported later, for example after month-end, therefore carry the wrong date. The export should write each row's own voucher date.

Right now, when the code builds each output row dr0, it sets fyear from the grid row's fdate through Convert.ToDateTime. It also takes fperiod and fgroup from the grid row. fdate, though, comes from DateTime.Now. That is inconsistent: a voucher from December exported in January gets a January date but December's year and period. I'll derive fdate from dr["fdate"] the same way fyear is derived, formatted as yyyy-MM-dd. I'm not inventing a separate date setting. The row already holds the real date, and the existing comment notes that a bad fdate already throws at the fyear line and stops the export. So parsing it a second time adds no new failure mode.

The other exporters are getting the same fix, moving away from DateTime.Now for year and date. I should probably check that they all agree on where the date comes from. A test should export a row dated in an earlier period and assert that both the written fdate and fyear match that row, not today.